Under Mono, the flag columns in the catalogue grids (integer 0/1 values shown as check boxes) never paint a tick, even for flags stored as 1. The tests cannot catch this, because they read cell values, not what the user sees. A test-side way is needed to read the ticks as painted, so the fix can be pinned down.

The test helper class already marshals work onto the UI thread through Run and finds methods by name. It has nothing that looks at rendered output. The grid fix paints a check box itself for non-bool values in check-box columns, because Mono ticks a check-box cell only for a bool value. The flags have to stay integers for the code that reads them. That means cell values are no proof the tick appears, and the only faithful check is the pixels.

So I will add Ticks(grid, columns). On the UI thread it draws the grid to a bitmap. For each non-new row and each named column it takes the cell's display rectangle and samples a 9×9 patch around the cell's centre. It counts pixels with brightness under 0.5 and reports "1" when more than three are dark, otherwise "0". Rows are joined with "|". The inside of an unticked box is white, so a few stray border pixels should not trip the threshold. The helper assumes the cells are scrolled into view and that the middle of the cell lands inside the 13-pixel box. A test should compare this string against the stored flags, for example "10|01", on both the catalogue grid and frmOperationDict's grid.